In the restaurant scene, none of the customer animals actually appears: not the one waiting for a table, not the walking one, not the sitting one. Each should show up as the character picked for the round, so that the customer flow can be seen and played.

Right now CreateanAnimal sets the "WantaTable" trigger on currentAnimal's Animator, but nothing has assigned currentAnimal. CreateAnimalSitting works out the chair position plus a 0.7 vertical offset and then stops there. Spawn moves straight on to destroying currentAnimal. The prefab arrays animalToCreate, walkingToCreate and animalSittingToCreate are never read, so nothing is spawned and the trigger call probably throws. The fix is to instantiate from each array, indexed by GameData.CurrentCharactorIndex, which GameData documents as 0 to 3. The sitting one goes at posAnimalSiting with Quaternion.identity.

I'll index by the shared GameData field rather than pick randomly or keep a separate index here. That way all three stages show the same character that the rest of the round uses. Each array has to hold at least four prefabs, and that still needs a check in the scene setup. In Spawn, currentWalking has to be created before the old currentAnimal is destroyed. A test should confirm that each method ends up with a clone of the prefab at the current index.